The equation parser in the core library has local variables with meaningless names. The parsed sub-expression is called x, a multiplicative term is z, its position in the string is y, and the parsed numeric literal is result3. Anyone reading or debugging FromString has to trace each one back to work out what it holds. Please give these locals names that describe their contents. Parsing behaviour must stay exactly as it is. This is part of a wider naming cleanup across the project.

In FromString, a bracketed substring that is not empty is parsed recursively into a MathEquation held in x. It is appended to m_tempSubMath, and the method returns null if the parse fails. Further down, each piece containing "*" or "/" is parsed into z. Its offset in the equation string is stored in y, and the text at that offset is replaced with a bracketed index into m_tempSubMath. Later, each token produced by splitting on '+', '-', '/' and '*' is passed to double.TryParse, which writes into result3. That value then builds a MathEquation.

I am renaming only: x becomes subEquation, z becomes termEquation, y becomes termIndex, and result3 becomes number. The new names describe each value's role. Some other names look vague too, such as result2, delimiter2, i2 and eq. I am leaving those alone so this step stays small and easy to review. Nothing else about the logic changes. The success checks, the early null returns, the IndexOf/Remove/Insert sequence and the TryParse call all keep their current form.

All four are method-local, so nothing outside this method has to change. The main risk is missing one occurrence and leaving the code uncompiled, or accidentally capturing an outer name. A compile catches both. As a check, I would run existing or new parser tests that pin results for nested brackets, mixed "*" and "+" precedence, and a token that fails to parse. Those results should be identical before and after the rename.